When the cmdlet goes through a set's members and reads each member's document data buffer, it fetches the wrong document or none at all. That happens because the project (folder) id and the document id reach the API in swapped order. The member file names should come from the right documents. The PWWrapper import also needs to match how the wrapper is now referenced elsewhere.

For each set member the loop calls PWWrapper.aaApi_SelectDocumentDataBuffer(nSetDocumentId, nSetDocumentProjectId). The API takes the folder id first and the document id second, so the call asks for a document in a "project" numbered by the document id. Usually that returns IntPtr.Zero and the member gets skipped. Sometimes it returns some unrelated document whose file name is then compared. The fix is to swap the arguments so they follow the signature. Reordering the variables anywhere else would only hide the mismatch. The buffer-freeing discipline around the call stays as it is, and a zero buffer is still handled by the existing branch.

Some of the other files are moving from "using PWWrapper" to "using static PWWrapper.PWWrapper". I'm doing the same here so this file resolves the wrapper consistently. The calls are still written as PWWrapper.aaApi_…, so I still need to check that this name binds to the wrapper type once that using is in place. A test should use a set whose members sit in folders whose ids differ from their document ids. It should confirm each member's buffer is non-zero and that the file name it yields is that member's own.